Selections and search points now hand back database entities in general, not only drawing entities. The move-and-connect command in this file still stores a selected point's search entity in a variable typed as a drawing entity, in the insertion path and in each per-item move step. Those places no longer fit the wider type, so the command cannot build against the new selection model. It should accept whatever entity the search point reports. Moving, connecting electric wires and re-searching after a move must behave exactly as before.

Today the command reads a `SelectedPoint`'s `SearchEntity` into locals declared as `Entity`. This happens in several places. One is the branch taken when `originalOutsideBox` is empty. Another is the retry after `MoveEntities`. The rest are the `searchEntity` through `searchEntity4` steps in the per-item loop, which run around `MoveEntities` and `ConnectElectricWireToFacilityEntity`. Each of those reads guards against a null `SelectedPoint` first. `SearchEntity` now probably yields `DbEntity`, in the same way that `SelectedEntity.Entity` does elsewhere, where a caller now has to cast it back to `Entity` to read `LayerName`. Assigning a base-typed value to an `Entity` local no longer compiles.

I could copy that caller and cast to `Entity` at every read. That would throw if a search ever lands on a non-drawing database entity, and it would scatter casts through an already long method. Widening the six locals to `DbEntity` is the smaller and more honest fix. It only holds if what is done with them afterwards needs nothing beyond `DbEntity` members, and I still need to check those later uses. The alternative branches, when the point is null, assign something else to the same locals. Those values are probably `Entity` or `DbEntity` too, and an `Entity` should widen implicitly, assuming it derives from `DbEntity`.

No control flow, null checks or move vectors change, so behaviour should match the current code exactly. Other users of `SearchEntity` and `SelectedEntity.Entity` in the project may need the same treatment and still need a look. A test should pin down the following. The command builds and runs a move with a selected point present and with it absent. The re-search after moving and after wire connection still finds the same entity. Facility blocks and connected wires end up where they did before.